The downloader UI can end up running more than one server update at once. If the periodic auto-update fires while a download is already in progress, or if the monitor timer is restarted, the work overlaps or the handlers pile up. It also crashes in a few edge cases: when the total download size is zero, and when a key in the update manifest JSON has no entry. A run-once launch with bad parameters still goes ahead with the run-once follow-up. Only one update should run at a time, and these cases should be handled without crashing.

At present `startDownload` starts a new thread on `dowload` every time it is called, and nothing tracks whether an earlier one is still running. The auto-execute path is worse: it calls `dowload(_args)` directly. It checks `bUpdateRunning` first, but the download then runs on whatever thread raised the event, outside the UI's download path, and it does not start `timerExecute` or set its interval. My plan is to keep one `downloadThread` field and take a lock in `startDownload`. If that thread is alive, I log and return. Otherwise I start a new thread. The auto path then goes through `startDownload` too, so both entry points share one guard. I prefer this to leaning on `bUpdateRunning`, because a thread's `IsAlive` cannot drift out of sync the way a flag can. I also need to check what else sets or reads `bUpdateRunning`.

`startTimer` adds `monitorUpdateEvent` to `g_time.Elapsed` every time it runs, so repeated starts stack the handler. Removing the handler before adding it keeps exactly one subscription. In the progress calculation, `totalSize` can be zero before the size is known, and dividing by it throws. Treating that case as 0 percent is consistent with the existing `percentage == 0` branch. In the manifest parsing, `jsonObj[jsonkey]` can be null, so I check it before indexing `"filelist"`.

In the quit path, a run-once launch should skip the run-once follow-up when `bparamError` is set. I still need to confirm where that flag is set. Alongside this, the program entry uses the mutex's `out` value to exit when another instance already holds it.

Tests should cover these cases:
- Calling `startDownload` twice quickly starts only one thread.
- Restarting the timer leaves a single handler.
- A zero total size yields 0 percent.
- A manifest with a missing key is parsed without throwing.